The field type names used for case fields do not describe what gets stored. A type called Timestamp actually produces a plain VARCHAR column; here it backs OcrStatus with a size of 1 and BegDoc# with a size of 50. A type called Int is used as the general numeric type. Anyone defining fields has to already know these quirks. The type names should say what they hold: numeric values, ANSI text, dates and so on. The columns the existing system fields produce must stay exactly as they are.

Right now the internal field list defines AttachPID and DocOrder as FieldType.Int, and OcrStatus and BegDoc# as FieldType.Timestamp. The SQL mapping table sends Timestamp to VARCHAR and Int to INT, so "Timestamp" is really an ANSI string type and nothing time-related. The DocFileFields list uses Int for ID and EdaId in the same way. I want the names to match the storage: Numeric for the INT mapping and AnsiText for the VARCHAR one. Date replaces DateTime in the mapping table, and AnsiMemo, also VARCHAR, takes the slot in that table that Trilogy held. In this file the change is only renaming. Every definition keeps its size and its system, locked and isInternal flags, and the SQL types behind the renamed members stay the same, so existing columns are unaffected.

I rename the members rather than adding aliases next to the old ones. The mapping table's comment says each type may appear only once because SingleOrDefault throws on duplicates, and two names for the same type would just keep the confusion alive. The enum definition itself and every caller have to move together. The tag-creation call that passes YesNo needs a look. Tag is the type that sits in the mapping table, so that call probably should use it. I'm also making GetSqlDbType an extension method, which makes call sites read more naturally.

One thing I'm deliberately not touching is DocFileFields' OcrStatus. It stays Text (NVARCHAR), while the internal OcrStatus becomes AnsiText (VARCHAR). I keep it that way because changing it would alter a column. Tests should pin down that Numeric maps to SqlDbType.Int and AnsiText to VarChar. They should also check that every internal field resolves to the same SQL type it did before, and that no type appears twice in the mapping table.